The static overload that inserts or updates interaction facts throws SqlNullValueException when it gets a null callerID, even though caller ID can legitimately be missing. A null caller ID should be passed through as null so the command still runs, while non-null values are still sanitized.

The static overload builds a Cmd_proc_InsertUpdateInteractionFacts and sets CallerID to MakeSafe(callerID.Value). Reading Value on a null SqlString throws SqlNullValueException, so any call with a null caller ID fails after the command is constructed but before it is executed. The existing comment even says so. The fix is to check callerID.IsNull. If it is null, I assign the null SqlString directly. Otherwise I call MakeSafe(callerID). I could substitute an empty string for null, but that would store a value where the caller meant "absent", so passing the null on is better.

The non-null branch passes the SqlString itself to MakeSafe instead of .Value. I still need to check that a MakeSafe overload exists that takes a SqlString and returns something assignable to CallerID. I'll update the comment to describe the new behaviour.

A test should cover two cases. A null callerID must not throw and must reach the command as null. A non-null value must still come out of MakeSafe the same as before.